The drag-drop and transfer handlers for the AFG3xxx and other instruments each repeat the same null-and-disposed check, then close and dispose the transfer status dialog in their catch blocks. That cleanup should live in one place so the handlers stay consistent and a future fix lands everywhere at once.

Today each catch block in these handlers (m_LabelAFGEMEMFile_AFG3xxx_DragDrop, m_LabelAFGUSER4File_AFG3xxx_DragDrop and their siblings in the other files) does the same steps. It resets the cursor, then checks that m_objFileTransferDlg is non-null and not IsDisposed before calling Close and then Dispose. The guard matters: the exception can come before the dialog is ever created, or after it has already been closed. It is copied verbatim into ten places, so the copies can easily drift apart.

I'll move that guarded Close/Dispose into a private CloseFileTransferDlg method next to GetInstrModelNumber. These handler files probably share the class as partial parts, since they all use m_objFileTransferDlg; that still needs a check. Each catch block then calls the method. The trace lines, the MessageBox, and both cursor resets (inside and after the catch) stay as they are. A test should cover three cases: a null dialog, an already-disposed dialog, and an open dialog that ends up closed and disposed.